When generating a package in the Creator, any failure other than cancellation, running out of memory, or an IO error escapes the async void Generate handler. An example is access denied. The user gets no error message, and the app may crash. Every failure should end packaging with a visible error message.

Generate is async void, which is why its summary says only cancellation, out-of-memory and IO exceptions are caught. Those branches set HasError, mark IsPackagingCompleted and build CompleteMessage from Resource.ERROR_OCCURED plus a specific text such as NOT_ENOUGH_SPACE. Anything else, for example an UnauthorizedAccessException when writing to a protected folder, has no catch. In an async void method that exception goes straight to the synchronization context, so it probably takes down the app, and the view never leaves the packaging state. I will add a final general catch after the existing ones so the specific messages still win. It sets the same three properties and appends exception.Message, and I will update the summary to match.

A related fire-and-forget call in the service also needs changing. GetImages is async void and is called without await, so drivers can come back before ImageUrlDict is full, and its exceptions escape as well. I will make it return Task on the interface and on both implementations, and await it in GetDrivers. A test should throw a non-IO exception during Generate and check that HasError, IsPackagingCompleted and CompleteMessage are set.